The in-game tests around joining and walking have gaps. The J11 movement test checks keys, jumping and camera drag, but never checks that the on-screen joystick moves the player. Mobile players steer with that joystick, so a break in it would go unnoticed. The J10/J13 join test checks the peer's nameplate against the nickname the character itself reports, so a wrong value could pass. The wanted outcome is for these tests to pin down that dragging the joystick walks the character a sensible distance, and that a joined peer's label shows the nickname that peer actually logged in with.

Today the helper NewPlayerToken logs a guest in on a separate client and returns only LocalData.User.Token. The J10/J13 test and the J22 batch-mode server test pass that string to the "join" command. When J10/J13 checks the joined peer's nameplate, it compares the "Nickname" TMP_Text with other.Data.NickName.ToString(). That value is read back from the spawned character, so the check only shows that the label matches the character's own networked data. If the nickname were lost or mangled before it reached that data, the label would still match and the test would pass. The reference value should come from outside the game scene: the nickname the peer's client was given at login.

The cleanest fix is to have the helper hand back the whole User instead of just the token. I am renaming it NewPlayer and returning LocalData.User. Callers then use peer.Token for the join command and peer.Nickname for the label check. One helper serves both needs, and I avoid a second helper or a tuple. The object is captured before the other TestGame is disposed, so reading it afterwards should be fine, assuming LocalData.User gets replaced rather than mutated by the next login. That still needs a look, because the following LogIn() could overwrite shared state. J22 only needs the token, so its change is mechanical.

For J11 I am adding a joystick stretch after the jump check, once the character is back on the ground at y 0. I record Feet.x, press the Joystick, drag it 100 units along x, wait 0.5 s, release, and wait another 0.5 s. Then I assert the displacement lies between 2 and 8. A wide band avoids tying the test to exact walk speed or acceleration, while still catching both "didn't move" and "flew off". A positive lower bound also fixes the direction, since a drag to the right must move the player toward +x. That assumes the camera at that point still faces the way the earlier key checks rely on. The camera-turn step comes after, so the yaw is unchanged when the joystick runs. The test name grows to mention the joystick so the test list reflects what is covered.

Other test files are being tidied at the same time. Sibling helpers move to a shared LogIn on the game, and a few redundant assertions are dropped. None of that affects this file, beyond keeping it consistent with how peers are created elsewhere.

What the tests should pin down: a joined peer is non-authoritative and labelled with its login nickname, and a right-drag on the joystick moves the grounded player by a bounded positive x distance. The batch-mode server must still spawn exactly one character for a joining peer after a reload.